In the closest-entity lookup in EntityController, the variable smallestSqrDistance suggests squared distances, but it actually holds plain magnitudes. A comment apologizes for the mismatch. The variable should be named for what it really stores, so readers aren't misled and nobody "fixes" the math to match the name.

The lookup starts with the controller of the first game object and seeds the running minimum from the magnitude of the offset between position and that controller's transform. It then loops over every object, including the first again, and replaces the best only when tempDistance is strictly less. That is why ties keep the earlier object. The math is consistent: both the seed and each candidate use magnitude. Only the name smallestSqrDistance is wrong, and the comment warns about it as well as explaining the tie rule.

I could switch to sqrMagnitude to make the name true, which would also skip a square root. But that changes arithmetic in a way the task doesn't ask for, so I'll just rename the variable to smallestDistance. The comment then only needs to explain the tie rule. Behaviour stays identical, including the strict comparison. A test, if there is one, should pin down that equal distances still return the earlier object.